The generated wrapper files begin with using directives for several Esri.ArcGISRuntime sub-namespaces that nothing in this project seems to provide, such as DataSyncing, Editing, Offline and RouteTracker. The wrappers should compile cleanly, with no dangling imports, so the build gets past them.

The header of this wrapper file imports a long fixed list of Esri.ArcGISRuntime sub-namespaces. Among them are DataSyncing, Diagnostics, Editing, LoadableContent, Offline, Reporting and RouteTracker. As far as I can tell, no type in the project is declared in those namespaces, and C# rejects a using directive for a namespace it cannot find. The managed types I am writing alongside this don't fill that gap either. SyncDirection goes in Esri.ArcGISRuntime.Tasks.Offline, not Esri.ArcGISRuntime.Offline. Geodatabase goes in Esri.ArcGISRuntime.Data, and the new geometry classes go in Esri.ArcGISRuntime.Geometry.

I could declare empty placeholder namespaces to satisfy the imports, but that only adds clutter. Dropping the seven directives is the honest fix. I keep Geotriggers, Internal, Location, Mapping, Navigation, Portal and Symbology, but I still need to confirm that each of those is actually declared somewhere. The same header is repeated in other wrappers, CoreGeotrigger among them, and they need the same trim. The check is a clean compile, plus confirming that nothing in these files relied on a type found only through the dropped imports.